The mission planner plugin writes the raw number 16 wherever it builds a synthetic plain-waypoint row. That covers the takeoff and landing avoidance points, the airspace exit point, the continuation loiter point "A", the cleared takeoff entries, and the fallback in the command-text output. The landing insertion code in another file does the same. A reader has to already know that 16 is the MAVLink NAV_WAYPOINT command. I want every one of these places to name that command clearly, with no change to the missions that come out.

At present the plugin hard-codes 16 in several object initialisers. It is set on the takeoff avoidance anchor and on the landing avoidance anchor, each tagged and with HasMissionCommand false. It is also set on the "Airspace_Exit" point, on the continuation loiter entry "A", and on takeoff entries that get reset to zero lat/lng. The formatting code also uses 16.ToString(CultureInfo.InvariantCulture) when a point has no mission command of its own. The landing insertion code in the other file passes 16 as an argument. In all of these, 16 means MAV_CMD_NAV_WAYPOINT. Nothing in these places says so, and a typo in any one of them would go unnoticed.

I'll introduce a single constant, MavCmdNavWaypoint, with value 16, and use it everywhere. It has to be an int constant so that MavCmdNavWaypoint.ToString(CultureInfo.InvariantCulture) still produces "16" and assigns cleanly to MissionCommand. An enum cast would be more verbose at each site. It would also risk a change in ToString output if the cast were forgotten. I still need to check where the constant should live so that both this file and the landing-insertion file can reach it without qualification. A shared partial class or a common base is probably the place. A second definition in each file is the thing to avoid.

Behaviour must not change. A test should generate a mission with takeoff and landing avoidance points and the airspace-exit continuation. It should then check that the exported command column still reads "16" for points without a mission command, and that the inserted landing rows carry the same value.